When a racer fires a pickup-stripping trap, human racers caught in its zone lose their pickups, but bot racers do not. Bots have no on-ship HUD, so they leave the zone still holding everything they had collected. The trap should treat every ship in its zone the same way and empty a bot's pickups just as it does a player's. The trap's owner should also get streak credit for stripping a bot. Otherwise traps are weaker in races with bots, and bots keep an advantage they should not have.

In VehicleBehaviour, the branch that runs when a ship is stripped by the trap only acts if the ship has an `_onShipUi`. In that case it calls `RemoveActivePowerups(0.6f)` on the HUD, which probably clears the pickups with the HUD animation. A bot has no on-ship UI, so nothing happens at all. Its pickup count is never touched, even though `RemoveAllPickups` already exists on the vehicle and does exactly what is needed.

The fix is an else branch that calls `RemoveAllPickups()` directly when there is no HUD. I keep the HUD path as it is, because players should still see the timed removal. I don't want to invent a fake UI for bots or move the HUD logic into the vehicle just for this. Calling the existing removal method is the smallest change and keeps both paths ending in the same state. I should check that `RemoveAllPickups` does not touch UI and is safe to call on a ship with no HUD. I should also check that whatever counts the trap streak now records the bot strip. The test will tell me: if the bot was not counted before, the streak should rise.

For the tests, `StartRace` in TrapsPickupsTests currently hard-codes zero bots in `RaceScene.Load(2, 0)`. I'll give it an optional bots argument that defaults to 0, so the other tests keep their current setup, and use one bot in the two trap tests. In the pickup-strip test, ship index 2 is the bot. First I assert that it holds some pickups before the trap fires. The game gives bots pickups on its own, so `NotEqual(0, ...)` is the honest check rather than an exact count. Then I send `OnTriggerEnter` for the bot's collider twice, just as the test already does for racer 1. This pins down that a repeated entry into the zone is harmless.

After a second of race time, the test should show that racer 1 still ends at zero pickups and zero active dots, and that the bot ends at zero pickups. The owner's trap streak should now be 2 instead of 1, since the bot strip counts alongside racer 1's. The freeze test also gets a bot, so that trap runs with a HUD-less ship in the race. The existing empty-exceptions assertion then covers the bot path not throwing.